The mail-rules condition editor tests use a link-click helper that calls RaiseMarkupLinkClick on the panel. That test-only hook on MailRulesConditionEditPanel should go away, but the tests still need to simulate a markup link click by name so the editor's link handling stays covered.

Today the Link helper pumps the screenshot loop, finds the first MailRulesConditionEditPanel under the parent, and calls its public RaiseMarkupLinkClick(name, null). That method probably exists only so the tests can reach the protected click path. If that is so, it widens the panel's public surface just for tests. I want the tests to stop relying on it, so the production class no longer has to carry it.

I'll call the base class's protected OnMarkupLinkClick through reflection. I look it up on Melmeto.Common.UI.DotNetBar.PanelEx with NonPublic and Instance binding flags, then invoke it on the found panel with a new MarkupLinkClickEventArgs(name, null). Because I resolve the method on PanelEx and not on the derived type, an override in the panel still runs through virtual dispatch, assuming the method is virtual. Reflection fails at runtime rather than at compile time if the method is renamed or its signature changes, so the existing tests that click links must keep passing. If this helper was the only caller of RaiseMarkupLinkClick, removing it from the panel still needs a separate look.